In CrosshairController.Update, the loop counter and the current touch are declared at the top of the method with default values, well away from the loop that uses them. That makes the method harder to read. Scope them to the loop that uses them, with no change in behaviour.

Update currently opens by declaring `i` and `touch` with default values. Neither is read until the loop over `Input.touchCount`, where `i` is the counter and `touch` is assigned from `Input.GetTouch(i)` on every pass. The early defaults are never read, so they only add noise and suggest the values might matter outside the loop. I am moving `i` into the for-initialiser and declaring `touch` at the point it is assigned, so both are scoped to the loop.

Nothing after the loop in Update appears to use either variable, but I should confirm that in the rest of the method before narrowing the scope, because the compiler will reject any later use. Behaviour stays the same. The pixelInset adjustments, the HitTest check on a fresh Began touch, and the rule that the last touch decides the texture are all untouched. No new test is needed. The only check is that the project still compiles and the crosshair responds to touches as before.